On a machine whose clock is set to a zone behind UTC, reports that were sent well over eight hours ago are still marked as new. A report's age should depend only on when it was sent, never on the machine's time zone.

DetermineIfOld treats a report as new when DateReceived is later than DateTime.Now.AddHours(-8). DateReceived holds UTC, but DateTime.Now is local time, so the eight-hour window shifts by the machine's offset. In a zone ten hours behind UTC, local "now minus eight" lands eighteen hours before the UTC time. A report received twelve hours ago is then called new. The fix is to compare against DateTime.UtcNow. Converting DateReceived to local time would also work, but it would mix zones again for no benefit, since the stored value is already UTC.

The test needs to make the bug visible. I set SENT_DATE and SENT_TIME on the delivery-queue row from a UTC time twelve hours back, then set TZ to Etc/GMT+10, which is ten hours behind UTC. TimeZoneInfo caches the local zone, so I clear that cache, then run Process for TestOrder 5001. Afterwards I restore TZ and clear the cache again in a finally block so other tests are unaffected. The assertion is that Reporting 8001 has isOld true. Twelve hours sits well clear of the eight-hour edge, so losing the seconds in the HH:mm time does not matter. The path where FullSyncInfo's current key forces a report to old probably does not apply here, but it is worth checking that it cannot make the test pass by itself.